WindowLayoutStore is hard to read and does wasted work. The field initializer builds an IniFile that the constructor immediately replaces. The restore methods use the opaque names strValue and strValue1 for values that are really a form's left, top, width and height. Tidy this up so the class is clearer to maintain, with no change in behaviour.

Right now the iniFile field has an initializer that calls the parameterless IniFile constructor. The WindowLayoutStore constructor then overwrites it with new IniFile(strPath). So every store builds one object that is never used. I can drop the initializer and leave the field declared bare. The constructor taking strPath always assigns it, so there is no window where it could be null. I should still look over the rest of the class for any other constructor that might rely on the default instance. If one exists, removing the initializer would leave iniFile null there.

In RestoreFormPosition and RestoreFormSize, the strings read from the file are called strValue and strValue1. That hides which is which, and mixing them up would put a form's top into its left. I'll name them left, top, width and height to match the keys WindowLeft, WindowTop, WindowWidth and WindowHeight. The logic stays as it is: the same defaults from the form's current values, the same int.Parse calls, and the same empty catch that keeps the form's remaining values when a parse fails. A round-trip test is worth having: save a form's position and size, then restore them into a form with different values and check that each property comes back in the right place.